A descending key component, such as KEY(-STO:Qty), that follows a DATE_TIME field in the record is not mapped to the right key component id. The component should find its field, and it should keep its descending order, just as an ascending component placed after a DATE_TIME field already does.

Right now the key component id is computed as CountDateTimesInGroup(typeDesc, ref nField, fieldId) * 3 + fieldId. A descending component comes in as the negated field number. That negative number is passed as the limit for counting DATE_TIME fields, so the count is probably zero or otherwise wrong. Adding a positive shift to a negative id would also move it in the wrong direction. The fix is to work on the absolute value. I count the DATE_TIME fields before Math.Abs(fieldId) and add three per field. Then I put the original sign back on the result. Only the magnitude gets shifted, and the descending marker is kept. A field with no DATE_TIME in front of it stays unchanged, sign included.

For a test, I extend the Stock fixture with a Qty LONG after the Stamp DATE_TIME. I add a QtyKey declared KEY(-STO:Qty), which needs Desc support in the test KeyDecl. Then I insert records with quantities 9, 5 and 1 and check that iterating QtyKey gives ids 1, 2, 3, which is descending by Qty. The existing CodeKey ordering check stays in the same test.